The test that checks Esc opens the raid menu first boots the whole game (a lost report demo with a screenshot in a temp file) only so that the input actions get registered. That is slow, writes a file, and hides what the test depends on. It should get the input actions without running the game.

Right now EscInTheRaidOpensTheRaidMenu sets the process-wide Args through ArgsField to "--report-demo lost" with a screenshot. It invokes the assembly's EntryPoint, asserts it returns 0, then resets Args and deletes the shot. Only after that does it start the fixture server and press Esc. The reason for this preamble is that Program.cs's top-level statements are the only place that adds actions such as pause_menu and ui_cancel and binds Escape to them. Without that run, the Esc press has no action to match.

I could copy the InputMap calls into the test, but that would duplicate the action list. Instead I'll move the registration into a static Brarato.Game.Boot.InputActions.Add that Program.cs calls. The ProgramStart collection then runs it once through a collection fixture, and the preamble goes away. This test probably sits in that collection because it touches Args, but I should confirm that. One edge case: Add appends key events without checking whether they are already bound. If Add also runs when other tests invoke the entry point, Escape may be bound twice, which needs a look. The test should still show that Esc opens the raid menu with no prior boot of the game.